The generated protocol message classes are full of redundant explicit casts. Examples are (object) on the arguments to object.Equals and (byte) on literal tag values passed to WriteRawTag. This noise makes the serialization code harder to read and review. The classes should read like clean generated code, with no change in behaviour or wire output.

In EnterEraFlipperDataCsReq, Equals compares EraIndex and State, then calls object.Equals((object) this._unknownFields, (object) other._unknownFields). WriteTo emits tags with WriteRawTag((byte) 96) and WriteRawTag((byte) 120). None of these casts does anything. The fields convert to object implicitly, and a constant int literal within byte range converts implicitly to byte, so the compiler picks the same overload without help. I am dropping the casts rather than rewriting the calls, for example into operator comparisons. That keeps the semantics exactly as they are, including null handling in object.Equals. The existing tag comments (field 12 varint giving 96, field 15 giving 120) stay accurate.

The same cleanup applies to the sibling messages ResetEraFlipperDataCsReq and ResetEraFlipperDataScRsp. There the casts come off Data, _unknownFields and tags 10, 16, 24 and 120. The (string)null in the GeneratedCode attributes of other classes also becomes plain null. A round-trip test should confirm that the serialized bytes and Equals results do not change.